When tax calculation fails, for example because the HS code is shorter than 10 characters, the error is silently swallowed. The user gets no message, and any tax lines already built stay in place. Failures should show up as visible errors, and no partial tax results should be left behind.

The method builds tax lines inside a try block and ends with ruleEngine.ExecuteAll(taxContext). Its comment says a code shorter than 10 characters throws in the initializer, when the Substring calls build Heading, HsCod, HSCode8 and ComCod. The bare catch swallows that exception and the finally block still runs. So the caller cannot tell a failed calculation apart from a successful one, and Tax_Line may keep a partly filled set of lines from before the throw. I will catch Exception, clear Tax_Line, and add an Md_List_Errors entry whose message is "- " plus ex.Message, with TxtBoxes null because no single field is to blame. That matches how List_Errors is probably used elsewhere. Rethrowing would skip the existing error-reporting path, so I am not doing that.

The finally block keeps running as before. I still need to check that it does not refill Tax_Line after the clear. I will also update the comment so it no longer calls the catch empty. A test should pass a 9-character code and assert that Tax_Line is empty and that List_Errors holds one entry. It should also check that "1234567890" still produces Heading "1234".